The string and transmission helpers in this module carry short, meaningless names such as ali, aln, alo and auh, and their doc comments point back to those same names. A reader has to open each one to learn that it adds a reference, forks a shared buffer, grows a private block or builds the 72-byte transmission. Two of them, alq and alg, do nothing but forward to CString_Construct. I want the helpers named for what they do, the pure forwarders gone, and the comments made readable, with no change in behaviour.

Today the string copy constructor VALBEMEXString_Construct(p, source) reads the character pointer, steps back 16 bytes to the data header and passes it to ali. That helper runs InterlockedIncrement on the count at offset 12 and returns the same header, and the new string then points 16 bytes past it. The writable-buffer path checks that count. If it is above 1 it calls aln, which moves the characters into a private block and drops this string's reference on the shared data. Otherwise it may call alo, which allocates 16 + nLength + 1 bytes, stores the new capacity at offset 8, deletes the old block and repoints the string. The Profibus factory allocates 72 bytes and hands them to auh, which builds the base transmission and then stores gateway, interval, slave address and connection ID at 56, 60, 64 and 68.

None of that logic is wrong. The trouble is the naming. The doc comments are already good, yet they end up saying "the header ali returns" and "built by auh", which tells a reader nothing. I will rename the helpers for what they do: CStringData_AddRef, CSimpleString_Fork, CSimpleString_Reallocate and ProfibusDPAsyncTransmission_Construct. I will also rewrite the comments that mention them. The bodies stay exactly as they are.

alq and alg are different. They only cast their argument and call CString_Construct, so renaming them would keep two pointless layers. I would rather delete them and call CString_Construct directly. That means the VALBEMEXString_Construct overload taking sbyte* now casts p straight to ATL.at* rather than to ATL.l*. The flash item copy constructor in the other file also calls CString_Construct for each of its CString fields, at offsets 0, 8, 28, 32, 36, 40 and 44, and updates its comment to match. I could keep thin wrappers for source compatibility, but nothing outside this partial Module class should depend on such names, and a wrapper with a good name would still hide the real call.

Some things need care. CString_Construct is overloaded, with one form taking a sbyte* source and one taking an ATL.at* source. Each call site has to resolve to the intended overload once the cast types change. The sbyte* argument must still pick the C-string form, and the flash item copies must pick the copying form. I also need to check that none of the new names already exists elsewhere in the partial class. I need to search the whole project for any other caller of ali, aln, alo, auh, alq or alg before deleting or renaming them. The flash item file probably is not the only one; related vector helpers in it are being renamed alongside. Nothing should be renamed halfway, with one file still calling the old identifier.

The renames touch no constants, so the 72-byte allocation and the offset layout stay in step with the constructor. I will leave those numbers alone and fix only the comment wording that names the constructor.

A test should pin down behaviour rather than names. Copying a string should raise the count at offset 12 by one and make both strings share a buffer. Asking for a writable buffer on a shared string should leave the other copy's text untouched and its count reduced. Growing a private string should record the new length at offset 8. Copying a flash item should copy all seven CString fields and the byte fields. The factory should produce a transmission whose fields at 56 to 68 match the factory's settings at 4, 8, 12 and 16.